When the semicolon-separated block ID string contains blank entries, the index stored per path points to the wrong spot in the output lists. Later lookups then flag or read the wrong block, or go past the end. Each path should map to its own block's position in the lists.

The loop walks sIDs, skips blank or whitespace entries, and for each kept entry appends to lstBlock and lstIsHierarchy. It then records sPath.ToUpper() in dicPathUIdx with the loop counter i. After any skipped blank entry, i runs ahead of the list positions. An index taken from dicPathUIdx and used on lstIsHierarchy or lstBlock then points to a different block, or past the end of the list. The comment above the loop even describes this mismatch. The fix is to store lstIsHierarchy.Count - 1 right after the append, which is the position just written. I prefer this to keeping a separate counter because it cannot drift from the lists. I also rewrite the comment so it describes the new behaviour.

Consumers of dicPathUIdx elsewhere in this method probably need a look to confirm they index into these lists and not into sIDs. Add still throws when two paths differ only in case, and I leave that as it is. A test should feed input with leading, middle and trailing blank entries and check that each path's index selects its own entry in lstBlock and lstIsHierarchy.